The ContestStatusUI.Instance property always returns null, even while the contest status popup is open, because it reads a private field nothing ever assigns. Code and tests that reach the open status screen through Instance get nothing. Instance should return the live popup.

ContestStatusUI has two statics. The public `instance` is, going by the doc comment on Display, set when the popup is created (left null if creation fails) and cleared on Exit. The private `mInstance` is never assigned anywhere in the class. The `Instance` getter reads `mInstance`, so it returns null no matter what. The fix is to have the getter return `instance` and delete the dead `mInstance`. Assigning `mInstance` alongside `instance` would also work, but that keeps two copies of the same fact that could drift apart. The doc comment's remark that mInstance is never assigned then no longer applies and should go.

Callers of `Instance` start getting a real object while the popup is open. I should probably check whether any of them relied on it being null. A test should open the status popup, check that `Instance` is non-null and equals `instance`, then exit and check that both are null again.